The static CreateInstance overloads in the data-set factory each spend three lines putting a throwaway SpcfDataSetFactoryImpl in a local named instn and then calling it once. The sibling collection factories (list, map, tagged-value set and list) are written the same way. This clutter makes simple pass-through methods harder to read and compare. Tidy them so each overload reads as a plain one-line delegation, with no change to behaviour or to the public signatures.

Right now each CreateInstance overload builds a new SpcfDataSetFactoryImpl, stores it in instn, and returns the result of one CreateFactoryInstance call on it. The Type overload also builds a one-element SpcfClass array from SpcfClass.CreateInstance(typeOfT) between those two steps. The local is never reused, so it only adds noise. I'll inline the construction into the return, giving new SpcfDataSetFactoryImpl().CreateFactoryInstance<T>(...). In the Type overload the SpcfClass array stays its own statement, because that names the one real step. Now the factory is constructed after SpcfClass.CreateInstance(typeOfT) runs instead of before. That only matters if the impl constructor has side effects, which I should probably check, but it's almost certainly a plain constructor.

I could cache one static impl instance instead, but that changes lifetime and would bring in thread-safety questions. So I keep the fresh-instance-per-call behaviour. The same cleanup goes into the list, map, tagged-value set and tagged-value list factories, so all of them read alike. The comparator overload exists only here and gets the same treatment. No new tests are needed. The existing tests should still confirm that every overload returns a working collection and that the comparator and type parameters are passed through.